Three null checks in the audit message builders cast `Item` to object before comparing it with null. The cast makes the code noisier and probably trips a redundant-cast warning. The checks should read plainly, and audit output must stay exactly the same.

Today the user-type builder, the export builder and the import builder each test `(object)x.Item != null`. They assign `User` or `Destination` only when a name or node was found, so no empty element gets serialized. The cast only matters if the static type of `Item` overloads `==`. `Item` is probably declared as object, as a serializer choice property usually is, and then the cast does nothing. I still need to confirm that type before I drop the cast. If it overloads equality, plain `!= null` could behave differently. The other way would be to keep the cast and silence the warning, but that keeps the noise for no gain.

The comment above the first check says the cast forces a reference comparison. I leave that comment alone here, but it probably needs a look once the cast is gone, because it would then be stale. A test should pin down two cases for all three paths. With neither a name nor a node found, `User` or `Destination` stays unset. With either one present, it is assigned.